Replacing an order form's payments does the wrong thing. When the replace flag is set, a payment that matches a stored one should be updated in place and every other stored payment dropped. Today matched payments end up on the delete list and unmatched ones are kept. Passing a null payment list to the repository's order-level save should clear the order's payments and return nothing, not fail. Deleting an order group that is already gone should return null quietly. These paths need to be reliable and covered by tests.

In the service's payment save with replace, each incoming payment is checked against the stored ones. When it matches, the code stamps OrderId and OrderFormId onto it. When it doesn't, it takes the payment's id out of orderFormPaymentsIdsExist. That set is what gets deleted, so the two branches are swapped. A matched payment should come off the delete list so the save updates it. An unmatched one is new and needs the order and form ids. I'm swapping the branches rather than rebuilding the match logic, because the matching condition itself looks right.

The repository's order-level SaveAsync deletes the order's existing payments first and then passes the list straight on. A null list therefore probably fails there, after the delete has already run. Defaulting it to an empty sequence keeps the delete and returns an empty result. Nearby fixes belong to the same job. RemoveOrderFormAsync by type should return null when no form of that type exists. GetOrCreateFirstForm should treat a blank type as "Default" in its lookup too. The default-payment helper should return null instead of dereferencing a missing form.

In the order service tests I'll extend the existing save test. I resave with the saved PaymentId, amount 60 and a different RequestUser. The test should find one stored payment with amount 60 whose CreatedByUserId is still the original user, so the row was updated, not recreated. A null-list save through IOrderPaymentRepository should return empty and leave no payments. After a delete, calling EfOrderGroupRepository.DeleteAsync directly for the missing order should give null. I still need to confirm that the repository returns null there today.